The test comments tie each test to a tracker issue number, such as "(issue 25)" in the growth summary or "Issue 46" before the boss loot log check. Those numbers mean nothing to anyone reading the code now. Each comment should say only what the test checks, so it stays clear without the tracker.

In this test file, the class summary opens with "Character growth (issue 25) as the player meets it". The boss-window test introduces the DropRecord check with "Issue 46:". Neither reference explains anything the rest of the sentence doesn't already say: the summary lists what is covered, and the comment says the loot log is the DropRecord tab's page (12), shown only by its tab. The issue tags just point to an outside history. I'll drop the tags and keep the descriptions as they are, capitalising the start of the DropRecord comment so it still reads as a sentence.

The same cleanup runs across the other test files' header comments, which use "Issue N items…" prefixes and one "mends of issue 98". Some of those need small rewording so the sentences still make sense without the reference. Nothing changes in behaviour here. The assertions, paths and data stay as they are, so no new test is needed, and the existing tests should pass just as before.